The Clarion compiler has no way to express jagged arrays. Users want to declare a variable as an array of arrays (for example LONG[][]), create it with NEW, fill each inner array separately, index it twice, read an inner array's Length, and pass it to a procedure as a REF parameter. Programs written this way should compile and run correctly.

The grammar in Clarion.y already handles single-dimension array types and array parameters, and the "rarer families" test file covers those. What it seems to lack is nested array types, so LONG[][] is probably rejected either as a field type or in a prototype parameter. My plan is to make the array-type production recursive, so that a type followed by [] can itself be an element type. That is better than adding a special two-level case, because it covers any depth. NEW LONG[2][] needs its own handling: only the outer size is given and the trailing [] marks the element type, which is again an array. Indexing like J[0][2] should then work as chained element access. I still need to check that the MAP prototype and the procedure definition build the same parameter type, or the call will not resolve.

The test should cover all of these together. It declares the variable, allocates the outer array and two inner arrays of different lengths, assigns through double indexing, passes the array by REF to a procedure that adds two elements, and reads J[0].Length. The expected output is "10 3".